In the leaderboard, scrolling all the way down never lets the position reach the last top-row index. The tracked position stops one row short, so the final rows do not register as the top row. Scrolling to the bottom should report the true last position.

In `LeaderboardController`, `position` is the scroll offset of `containerTf` converted into the space of `prefabTf`, measured in row heights. It is clamped between 1 and an upper bound. That bound is the container's row count minus the view's row count minus one, with both counts rounded up by `Mathf.CeilToInt`. The extra minus one is the bug. With a 20-row container and a 5-row view, the top row at full scroll is 15, but the clamp caps it at 14. The last step then never changes `previousPosition`, and whatever depends on it never fires.

The fix is to drop the trailing `- 1` so the bound becomes container rows minus view rows. The comment's worked example should change to 20 - 5 = 15. I am keeping the lower bound of 1 and the `position > 0` guard as they are. One edge case needs care: if the view is as tall as or taller than the container, the upper bound becomes 0 or negative. How `Mathf.Clamp` behaves then still needs a look. Other code that might assume the old maximum should probably be checked too. A test should confirm that full scroll on a 20-row container with a 5-row view yields 15.